The camera polling loop uses a generic local called `num` for its sleep interval, so readers have to rely on the comment to learn what it means. The name should say what the value is, here and in the similar counters across the plugin and startup forms, so the code is easier to maintain.

Inside the Task.Run delegate, the loop runs until _formClosed is set. It sleeps for `num` milliseconds, 150, both while idle and after each frame attempt. Idle means _pauseGetCameraImage is set, the exe at _exePath is missing, or _cameraInfo?.status is not 0. The name `num` carries no meaning, and the same placeholder shows up elsewhere for unrelated things: an order-count string, an extracted file count and a row index. So I'm renaming it to pollIntervalMs here, which states the unit as well. I'm keeping it a local rather than promoting it to a field or constant, because nothing outside the delegate uses it.

This is only a rename. The value, the two Thread.Sleep call sites and the swallowed-exception behaviour stay as they are. Both uses of the variable have to change together so it still compiles. No test should need to change. Behaviour should stay identical: it still polls every 150 ms and exits when the form closes.